The LocalizedNameDialog constructor and its dispose helper are hard to read. A flag named `err` actually means "setup succeeded", and a temporary local duplicates a null check before disposing components. I want names that say what they mean and no redundant steps, so the dialog code is easy to maintain without any change in behaviour.

Right now the constructor sets `err` to false, runs InitializeComponent and the field setup inside a try, and sets `err` to true only at the end. The finally block disposes the base form when `err` is still false. So the name says the opposite of what the flag means, and the comment above the assignment has to explain it. I'll rename it to `initialized`. The control flow stays exactly the same: dispose only when setup did not finish. In the dispose path, `components` is already checked for null. Copying it into `__t1` and checking that copy again adds nothing, so I'll call `components.Dispose()` directly.

This is the same cleanup I'm doing in OwnerDrawListBox and PlayGoChunkCountSettingDialog, so the naming stays consistent. There is no functional change. A quick check should be enough. Constructing the dialog normally must leave it undisposed. A failure during setup must still dispose it and rethrow. Disposing should still release the components.